If a workout is opened and started without a trainer connected, and the ride has not actually begun, pressing the menu button does not bring up the paused dialog with Resume and End. The rider has no way out from the menu. The menu should offer that dialog before the start too, so the rider can end the workout and land back on the workout detail screen, with no activity recorded.

Right now ShowMenu on the training controller only calls PauseTraining. The summary comment says the paused dialog offers Resume and End, but when the training is still only prepared and not running, pausing probably does nothing visible. So the dialog never shows and the menu press is a dead end. I'll change ShowMenu so that when training.IsPrepared it calls Screen.ShowTrainingPausedDialog directly, then still calls PauseTraining. That keeps the existing path for a running ride unchanged. I prefer this to making PauseTraining itself open the dialog in the prepared state, because that method may have other callers that shouldn't raise UI. I'll also update the summary comment to say the dialog appears before the start too.

The test should start Workout1 with no trainer, press menuButton on the WorkoutTrainingScreen, and press RightButton on the TrainingPausedDialog. It then waits for WorkoutDetailScreen and asserts that no ActivityDetailScreenBase exists, since a ride that never started shouldn't produce an activity.